Exports that include transactions with no date, or internal rows with no UpdatedAt, fail when the rows are sorted. Typed dataset rows throw when a null column is read. Rows without a date should be included and placed ahead of the dated ones, so the export finishes instead of crashing.

Both export paths filter rows so that those with a null date are kept, along with those whose Date or UpdatedAt is on or before the cutoff `ych`. The cutoff defaults to DateTime.Now when `befD` is null. The code then orders the result by `x.Date` or `x.UpdatedAt`. On a typed DataSet row, reading a null column through its property probably throws a StrongTypingException. So the filter lets null rows through on purpose, and the sort then crashes on exactly those rows. The fix is to guard the key itself with `IsDateNull()` or `IsUpdatedAtNull()` and map nulls to DateTime.MinValue. That puts undated rows first and keeps the inclusion the filter intends.

Dropping null rows would change which rows are exported, so I avoid that. A nullable projection would also work, but the MinValue key is simpler and sorts the same way. OrderBy is stable, so undated rows keep their source order among themselves. A test should mix null and dated rows, check that nothing throws, and check that null rows come first, followed by dated rows in ascending order.